The auto check-in watcher misbehaves in two ways. When the configuration changes, the watcher starts whenever cockpit auto-refresh is on, even if check-in itself is disabled. It can also hit a null configuration. When several customers check in between two polls, only the first new customer has their reminders refreshed, and the others are skipped. The watcher should run only when check-in and auto-refresh are both enabled, and every newly checked-in customer should get refreshed reminders.

In the configuration-changed handler, the code assumes `_config` is already loaded and checks only `CockpitAutoRefresh` before calling `CheckInWatcher.StartCheckInWatcher()`. If the sender is not a `CheckInConfigurationSet` and nothing was loaded at startup, this dereferences null. It also ignores `UseCheckIn`, so turning check-in off does not keep the watcher from starting. The fix is to guard with `_config != null && _config.UseCheckIn && _config.CockpitAutoRefresh`. The else branch presumably stops the watcher, so a missing configuration or disabled check-in leads to a stop. I still need to confirm that the else branch really does that.

In `CheckInDataChanged`, the loop returns `true` at the first id missing from `_previouslyReportedCustomerIds`. Later new ids never get their reminders refreshed. The comment relies on the caller to store the new list on that path. I'll keep that comment's point about the caller, but I won't lean on it. Instead I record `newIdFound`, `continue` to the next id, and fold the flag into `result`. `_previouslyReportedCustomerIds` is then assigned in the one place at the end for every path. New ids skip `equalCounter`, so the count comparison keeps working for removals.

A test should check three things. First, two or more new ids in one poll each trigger a reminder refresh and return true. Second, a pure removal still returns true. Third, the watcher does not start when `UseCheckIn` is false or the configuration is null.